GetAllUnusedProducts returns nothing as soon as any listing or listing template has no ProductID, even when many products are genuinely unused. A listing without a product should not hide the real unused products. They should still be reported as unused.

Today GetAllUnusedProducts selects products whose ProductID is NOT IN the UNION of ProductIDs from the Listing and ListingTemplates tables. Under SQL's three-valued logic, if that list contains a NULL, "x NOT IN (..., NULL)" is never true. It evaluates to unknown or false for every product, so one listing with no ProductID empties the whole result.

The narrowest fix is to keep the query's shape and filter NULLs out of each branch with ProductID IS NOT NULL before the UNION. Both branches need the filter, because either table could hold a NULL. I could rewrite the query as NOT EXISTS or a LEFT JOIN, but that changes more than needed. The filter also keeps the existing UNION reading as documented, and I'll update the summary comment to explain why the filter is there.

The test should add a listing with no ProductID to the existing fixture. It should then assert that GetAllUnusedProducts still returns the products that have no listing or template.